In the radial menu's region setup for the inner menu bar, when items are laid out by name rather than by index (UseIndexBasedOrder is false), the control creates a fresh Graphics object for every region calculation and never disposes any of them. That is two GDI handles leaked per item on every pass. A menu that is rebuilt or resized often can slowly use up GDI resources and eventually fail to paint or throw. The wanted outcome is that computing these regions leaks no graphics resources, while the resulting menu and item regions stay exactly as they are today.

Right now, in the branch where UseIndexBasedOrder is false, the loop over Items checks each control's type: RadialMenuItem, RadialMenuSlider, RadialColorPalette, or RadialFontListBox. For each matching control it assigns MenuRegion from GetOuterRegion and ItemRegion from GetItemRegion. Every one of those calls gets a brand-new this.CreateGraphics(), and nothing disposes it. So each handled item leaks two Graphics objects. Those objects hold native device contexts, and the finalizer reclaims them late or not at all under pressure. The angle passed in is startAngle + itemCounter * wedgeCount - wedgeCount / 2. It is identical for the two calls on the same item, and only itemCounter changes from item to item.

The fix is to create one Graphics before the loop, wrap it in a using block so it is disposed when the loop ends, and pass that same instance to every GetOuterRegion and GetItemRegion call. One object is enough because the region helpers probably only read from the Graphics, for example to measure or to supply a device context. If either helper changes its transform, clip or similar state, sharing the object could affect later items. I still need to look at GetOuterRegion and GetItemRegion before trusting reuse. Another option is a using block around each individual call. That also removes the leak, but it keeps creating eight-plus device contexts per layout for no benefit, so I prefer the shared instance.

A using statement placed directly over the foreach needs no extra braces. Disposal then happens even if an exception escapes the loop, which is an improvement over the current behaviour. The RadialMenuItem branch also calls SetRegion for items that have children. SetRegion is a separate method and probably creates its own Graphics internally. It may have the same leak, and I should check it, along with any index-based branch that is structured the same way. Those are outside the lines I'm changing here, so I'll look at them rather than assume.

Edge cases to keep in mind. An empty Items collection now costs one CreateGraphics and one dispose instead of none, which is harmless. If CreateGraphics can be called before the handle exists, it will force handle creation. The old code already did that on the first matching item, so for a non-empty menu the behaviour is essentially unchanged. The regions produced must be unchanged, because the same angles go in.

For testing, a unit test should build a menu with one of each item type, set UseIndexBasedOrder to false, and trigger layout. It should assert that each item's MenuRegion and ItemRegion match the values captured before the change, for example by comparing region bounds. A second check should run the layout many times in a loop and confirm the process GDI object count, read through GetGuiResources, does not keep climbing.